The digital readout on the scope graph crashes when a data update arrives before the trace has been assigned from ScopeSettings. The over-range checks that decide whether to show the up or down arrow instead of digits dereference the trace's scale unconditionally. Both the area calculation and the paint path throw a null reference in this window. The readout should keep working before the trace exists: the average-limit arrows should still apply, and the full-scale arrows should apply only once a trace is available. A transient startup state should not bring down the control's painting.

Two places in this control decide whether the digital value becomes an arrow image. One is the routine that sizes the digital value area, which ends by calling CalculateFullDigitalValueArea with imageUpArrowFive or imageDownArrowFive. The other is the paint code, which draws those images with g.DrawImage. Both use the same compound condition. A value shows the up arrow if dataUpdate.IsAverageHighLimitExceeded is true or if dataUpdate.Value is greater than trace.Scale.FullScaleValue. The down arrow mirrors that with the low limit and the negated full-scale value. The existing comment admits that these checks rely on trace having been set from ScopeSettings. Nothing enforces that, so if dataUpdate is populated while this.trace is still null, evaluating trace.Scale throws.

I want to keep the shape of the logic and guard only the part that needs the trace. I'll make each full-scale comparison conditional on this.trace being non-null, so that half of the condition is simply false when there is no trace. The average-limit checks don't depend on the trace, so they keep working and still produce arrows. I could bail out of both methods early when trace is null, but that would hide arrows the average limits legitimately call for and would change what the user sees beyond fixing the crash. I'll also keep the ordering: the average check is evaluated first, then the guarded full-scale check. The comment needs rewording so it says the full-scale checks apply only once trace is set, instead of implying they always rely on it.

The two sites must stay consistent. If the area calculation and the paint path disagreed about whether an arrow is shown, the layout computed with isDigitalVlaueImage would not match what gets drawn. So I'll apply the identical guard to the high and low branches in both places. I'm not touching trace.Scale itself. Whether Scale can be null on a non-null trace is something I should look at separately, but I won't assume it here.

Tests should cover three cases. With trace unset and a value within the average limits, both sizing and painting complete without throwing and the value renders as digits. With trace unset and the average high or low limit exceeded, the matching arrow still appears. With trace set, values beyond plus or minus FullScaleValue still produce the up or down arrow as before.